The UomGroups service cannot currently return a queryable list of unit-of-measure groups as DTOs, and neither can the other entity services. Callers need a read-only, composable query they can filter, page or project further before anything runs against the database.

UomGroupsService implements IUomGroupsRepository and holds an injected BeasDbContext. In the part I'm changing it offers no way to read UomGroups as UomGroupDto. I want a single Get() that returns IQueryable<UomGroupDto>. It should start from beasContext.UomGroups, call AsNoTracking so read-only callers don't pay for change tracking, and project through UomGroupMapper.FromDbToDto. Because the result stays IQueryable, filters and paging compose into the SQL. For that, FromDbToDto needs to be an expression that EF Core can translate. If it were a plain delegate, the query would fall back to client-side evaluation or fail. That needs a check. AsNoTracking lives in Microsoft.EntityFrameworkCore, so I add that using.

I'm applying the same pattern to Forecasts, Projects, Invoices, Locations, ItemGroups, Countries, CostCenters, CostCarriers, ContactPersons, ItemProperties, ItemWarehouses, ResourceLayerPlans and BeasKalenders. I'm using fully qualified global:: names so new usings don't clash with existing ones. The repository interfaces probably need the matching Get declaration. A test should confirm that Get() returns untracked DTOs and that a Where clause on it translates to SQL without throwing.